Converting a SAX input source that carries a character stream fails with a cast exception whenever that stream is a TextReader other than a StreamReader, for example a StringReader. Any TextReader should be accepted, so that documents supplied as in-memory text parse instead of throwing.

The conversion copies the byte stream across and then, if a character stream is present, casts getCharacterStream() directly to StreamReader to fill xmlInputSource.Characters. The existing comment admits the problem. convertToReader happens to return a StreamReader, but a StreamSource built with any other TextReader makes the cast throw. The root cause is that the target property is typed as StreamReader while the source only promises a TextReader.

I keep the cheap path: when the reader already is a StreamReader, I hand it over unchanged, preserving its encoding and laziness. Otherwise I read it to the end, encode the text as UTF-8 into a MemoryStream, and wrap that in a StreamReader declared as UTF-8, so decoding round-trips exactly. This buffers the whole document in memory, which I accept for simplicity. I still need to check that Encoding resolves, since only the fully qualified System.Text.Encoding is already used here. A test should pass a StringReader with non-ASCII text and confirm Characters yields identical content, and should confirm that a StreamReader comes back as the same instance.